On the admin password page, a failed change ("用户名或密码错误") should still show its message and send the user back to the same address. Today, if that address has an apostrophe in its query string (for example from=it's), the reply script breaks. The address must survive intact.

When the credentials are wrong, AdminPs.aspx answers with a script. That script shows the error and then points the browser back at the current URL, held inside a single-quoted JavaScript string. As far as I can tell, the URL goes in as it came. An apostrophe in the query therefore ends the string early, and the script either fails or sends the user somewhere wrong. I want the URL encoded for a JavaScript string, so the apostrophe comes out as \u0027 while the rest of the address, the from parameter included, stays as it is.

HTML-encoding is the wrong tool here. It would produce an entity that the script never decodes. Dropping the query string would lose from. The alert is probably built by a shared helper that other pages also use, so that still needs a look. If it is shared, the encoding belongs there, and it must not turn the Chinese message text into something unreadable.

The test requests AdminPs.aspx?from=it's with a bad password. It checks that the error text is still there and that the reply contains AdminPs.aspx?from=it\u0027s'; with the closing quote and semicolon right after the encoded value. The mismatch and success cases stay as they are.